The RunsByProject report on the ProjectUsage screen has no test coverage for its date-range filter. A test should check that a finished run shows up with its project, status, start and end times and duration when its date falls in the range, and is left out when the range excludes it.

The test file already drives ReportBodyViewer.aspx through a browser helper and checks the rendered HTML rows. For the Users report, it checks that the expired-users filter adds the viewer row. RunsByProject on the ProjectUsage screen is not exercised, so a regression in how its daterange filter is parsed or applied would go unnoticed. I am adding two requests next to the existing Users checks. One uses daterange=2026-12-01..2026-12-03 and asserts the exact row cells: Project1, Run 5001, Finished, 2026-12-03 10:00, 2026-12-03 10:10, and 10 for the duration.

The other uses 2026-12-04..2026-12-31 and asserts that "Run 5001" is absent. Together they pin both sides of the filter. The first also covers a run on the final day of the range, which probably means the upper bound is inclusive. Run 5001 probably needs to exist in the test fixture data; I still need to check that it does and that it has those timestamps.